On the entity data-change screen, ticking the boxes for the driving licence issue date and expiry date does nothing useful. The date field stays hidden and the label stays visible, so the dates cannot be edited. Saving an entity without changing its tax number (NIF) fails with "Esse número de contribuinte já se encontra associado", because the entity is counted against itself. Callers also cannot enable either date checkbox. The toggles should work both ways, and the NIF check should flag only other entities.

The two CheckedChanged handlers, ckDataEmissaoCarta_CheckedChanged and ckDataValidadeCarta_CheckedChanged, always set the label visible and the textbox hidden, whatever the checkbox state is. Ticking the box therefore never shows the input. I want visibility to follow the box: the textbox shows when it is checked, and the label shows when it is not. SetDataEmissaoEnabled and SetDataValidadeEnabled both overwrite their valor parameter with false on the first line. Every caller ends up disabling the checkbox, and unchecking it if it was checked. Deleting that assignment lets the caller's value through. Callers passing true may then see enabled checkboxes for the first time, which is the intended outcome.

The NIF validation searches entities by NumContribuinte and fails when any row comes back. When an existing entity is edited, its own row matches, so the check always complains. I could change the search criteria, but SearchEntidade is shared. Filtering the returned DataTable in place is simpler: dt.Select with "IdEntidade <> " plus Session["IdEntidade"] keeps only other entities. This relies on the session holding the current entity's numeric id. If it is empty, the filter expression is malformed and Select throws, so I still need to check how new-entity creation reaches this path.

Tests should cover four things. Toggling each checkbox on and off should flip the label and textbox visibility. Editing an entity while keeping its own NIF should pass validation. Using another entity's NIF should still return the message. SetData*Enabled(true) should leave the box enabled.